Polling only tells the desktop client about new orders. Reservations and other still-open items never reach the staff, and there is nothing readable to show for them. The poll answer should carry the server's "since" cursor and everything still pending. Each pending order and reservation should become a clear German notification: who, when, how, how much, and a button to confirm it. Then nothing waiting for confirmation gets missed.

Today `PollAsync` probably reads little more than the `newOrders` list with id and number. That gives a title like "Neue Bestellung 1042" at best. Reservations don't appear, and the client can't tell what is still open. I want the poll result to expose `Since` and a `Pending` block with full order and reservation records. One mapping should turn each record into notification text. I build the texts from the pending state rather than from `newOrders`. That way a notification can probably be dropped once the item is confirmed elsewhere. Keys prefixed "o:" and "r:" keep orders and reservations with the same id apart and give stable identities for deduplication.

The formatting is where mistakes hide, so the test should pin it exactly. A date equal to today renders as "Heute" plus "Uhr". The total uses a German decimal comma and euro sign ("23,50 €"). "delivery" maps to "Lieferung" and "transfer" to "Überweisung". The customer line joins the name and phone with a middle dot. A reservation note sits in German quotes. The title carries the person count, and the action label reads "Bestätigen". The test computes today from `Fmt.Today` so it doesn't depend on the day it runs. The parsing and model types in the client still need a look so the new fields deserialize.